The UI's ResourceManager logs a failure to load translations with the old all-caps exception category. The model's LoggerCategory enum now uses Pascal-case names, so that call no longer builds. It needs to use the current category name so the UI builds and the failure is still logged as an exception.

When LoadTranslationsForCulture catches an exception, it logs the message and the connection string through Model.Logger, tagged LoggerCategory.EXCEPTION. Next it checks the message for the SqlClient network-related error text to spot a missing LocalDB. The model's LoggerCategory enum now has Pascal-case members: Undefined, Exception, Debug, Warn, Timeout, Service and ControlSurface. The new model code, for example Feature.Load, already logs with LoggerCategory.Exception. With no EXCEPTION member any more, this reference fails to compile.

The fix is to rename the reference to LoggerCategory.Exception. I leave the message text, the null check on Logger and the LocalDB detection as they are. I could have kept an EXCEPTION alias in the enum, but that would bring back the old naming in the model, so I won't. Other UI code probably still uses the old all-caps categories, such as DEBUG or WARN, and those uses still need a look. A build of the UI project is the main check.